Several local names in the map editor say little about what they hold. The result of automatic board building is called board1. The snapshot restored on undo is called lastSnapShot, though it is the one before the last. The thread-pool callback parameter is obj, and the block-type string used to compare levels and to build recycle-bin paths is bts. Anyone changing level generation, undo or the level-replacement pass must first work out what each of these means. The names should describe their contents, and the editor's behaviour must stay exactly the same.

The editor builds levels with AutomaticBoardBuilder.BuildABoard and stores the result in board1. It then sets that object's mBoardMoves from the collected snapshot list and writes it to Assets/Resources/Levels under the level id. The value is the built board data about to be saved, and the "1" tells a reader nothing, so I'll call it builtData. The undo path keeps at least one snapshot as the base. It reads the entry at Count - 2, removes the last entry and loads the board from the one it read. Calling that lastSnapShot is misleading, because the last snapshot is the one being removed. previousSnapshot says what it is.

In the thread-pool work item the lambda parameter is named obj, and QueueUserWorkItem's callback takes a state object. I'll name it state so it matches the parameter's role. I'm probably doing the same renames in the hash library's writer and in the game logic's put-down and undo code, so the codebase reads the same way. In the level-refresh loop, bts holds the result of GetCanUseBlockTypeStringFromLevelData. It is compared against GetUsedBlockTypeString() and also forms a segment of the RecycledLevels path. blockTypeString makes both uses readable.

I'm keeping this to renames and not restructuring, for example by pulling the save or undo logic into helpers. A readability pass should not mix with behavioural risk, especially in code that runs on pool threads and touches files. Each rename is confined to one local scope, so nothing outside these methods refers to the old names. The surrounding comments already explain intent and stay as they are.

The edge cases come down to whether any of the new names collides with or shadows something already in scope. A field or another local called builtData, previousSnapshot, state or blockTypeString would shadow or fail to compile. I need to check each enclosing method, and the lambda in particular, since it captures outer variables and a captured state would be ambiguous. I also have to make sure every use is updated. That means the null check, the assignment to mBoardMoves and the WriteToStream call for the built data, and both the comparison and the path concatenation for the block-type string.

No behaviour changes, so a test should pin down that nothing differs. Generating a level should still write the same bytes file with its moves attached. Undo with two or more snapshots should still restore the second-to-last one and drop the last, and with one snapshot should leave the board untouched. The replacement pass should still choose levels to recycle by the same column, move-count and block-type comparison, and should look in the same recycle-bin path. A successful build of the editor and a quick manual run of these three paths should be enough.